In the HTML report renderer, a parameter value like "Date(2024,13,1)" has the right shape but an impossible month or day. Instead of being logged and treated as an unparseable value, it escapes parameter parsing as an exception. Out-of-range date numbers should be handled the same way as malformed text.

ConvertDate accepts only the "Date(y,m,d)" shape. Its summary claims that numbers DateTime rejects, such as month 13, also throw FormatException. That is wrong: building a DateTime from an impossible month or day throws ArgumentOutOfRangeException. The parsing method near line 407 catches only FormatException, logs it and returns null, so a well-shaped but invalid date slips past that handler and propagates to the caller.

I'll add a second catch for ArgumentOutOfRangeException that logs the same message and returns null, matching the FormatException path. I'll also correct the summary on ConvertDate so it names the real exception. I could instead rethrow as FormatException inside ConvertDate, but the separate catch is a smaller change. Tests should check that month 13 and a day like 32 give null, and that a malformed string still gives null.